On the item details screen, three choose-from-list picks misbehave. Picking a default country of origin does not stick: the form keeps showing the old value. Picking a planner for a revision on a record that has not been saved yet switches the form from add mode to update mode, so the new record cannot be added normally. The item details document objects created while handling these picks are also not always released. Country and planner picks should land on the form, a new record should stay in add mode, and these documents should be cleaned up after use.

The handler builds an IItemDetails document from UdoFactoryClass.CreateDocument in several choose-from-list cases. In each one it loads the document from the form, edits it, and pushes it back. The cases are meant to behave alike. Three of them do not.

In DORBEFEN_DefCountryCode, the document is loaded with LoadFromForm first. Only after that is the selected Code written to U_DftOrigin in the @DORBEFEN_OIDT data source. FillAllUserDataSource and LoadToForm then push the document's contents back, and the document still holds the old country. So the reload overwrites the value that was just set, even though the comment says the opposite. The smallest fix is to move the SetValue ahead of LoadFromForm, so the document picks the new value up from the data source. Another option is to set the field on the document itself, but I don't know whether the document exposes such a setter. Keeping the existing data-source write and only reordering is clearer and matches the comment's intent. I'll reword that comment to say the value is written before loading.

In the case that writes the revision matrix and calls LoadFromDataSourceEx, the mode guard compares against fm_UPDATE_MODE, while every other case compares against fm_ADD_MODE. With the current test, a form in add mode is pushed into update mode, and a brand-new record would then be treated as an update. A form already in update mode is left untouched, which is harmless but not the point. Its comment even states the divergence as deliberate. That is the bug, so I'll align it with the others: only switch to update mode when not in add mode. I'll rewrite the comment to say add mode is kept.

On cleanup, that same case already has a finally block releasing COM objects such as selobjectsRows, selobjects and items. It doesn't dispose itemDetails, so I'll add a null-checked Dispose there. The null check matters if itemDetails has not been assigned when the finally block runs. The first choose-from-list case creates itemDetails with no cleanup at all, so I'll wrap its body in a using block. That relies on IItemDetails being disposable, which the planner case's Dispose also assumes. The break stays outside the using. For the country case, I still need to look at its finally block to check whether it releases the document.

A test should open the screen and insert a revision row with code R1 into @DORBEFEN_IDT1. It should also put R1 in the pldevcbx combo's valid values and select it. With an employee 7 in OHEM, choosing 7 in pldPlITxt should leave U_PlanerI as "7" and the form mode still fm_ADD_MODE. That pins down both the written value and the corrected mode guard. The header comment of the test file should mention this behaviour too. A similar test for the country pick, checking U_DftOrigin after the choose, would be worth adding as well.